Paging links on the controllers list endpoint are broken. They either fail to resolve or point back without the driver the caller filtered by, so following "next" or "previous" can return controllers from every driver. Paged navigation should return to the same endpoint and keep the same driver, filter and sort.

Right now `GetAsync` builds its paging link with `Url.Link("ControllersGetPaged", new { where, orderBy })`. But its `HttpGet("controllers")` declares no route name. The lookup by that name probably cannot find this action, so the link comes back empty or wrong. The fix that fits the existing code is to put `Name = "ControllersGetPaged"` on the attribute, so the name the code already uses really points at this action. Renaming the lookup would not help, because it needs a route name to match. The route values also leave out `driverKey`. Even with a valid link, the next page would drop the driver filter and list all controllers. So I pass `driverKey` next to `where` and `orderBy`. The elevators endpoint has the same gap with `controllerKey`, so it gets the same treatment.

When `driverKey` is null, the link should probably just leave it out, so unfiltered paging acts as before. The route name has to be unique among routes. I still need to confirm that no other action already uses "ControllersGetPaged". A test should check two things. First, the paged result's link is not empty and points to the controllers route. Second, with a `driverKey` set, the link carries it along with `where` and `orderBy`, and following it returns only that driver's controllers.